The feature-building code in the sketch library's grid feature sets is full of throwaway locals. It puts a value into a typed variable, copies it to another, then returns it. This is noise to read and maintain. The goal is the same features built with the same properties in plainer code, with no change in behaviour.

Right now the method that builds a merged grid feature picks a geometry from polySet. A single shell goes through a local IPolygon, and several shells go through a local IMultiPolygon from FeatureGeometryFactory.CreateMultiPolygon. Either one is then copied into geom. After that it builds a SketchMergedGridFeature into an IFeature local f and returns f. None of these locals is used again, so I can assign to geom directly and return the object initializer itself. ParentFeatureSet, ShapeIndex and the DataRow pick, which uses AttributesPopulated to choose DataTable.Rows[index] or SupplyPageOfData, all stay the same.

The same pattern shows up in the imported grid feature's multipolygon branch and in the merged grid node feature's return, so I am tidying those too. In the node file I am leaving the stray CreatePoint(new Coordinate()) call alone, since this pass only removes redundant locals. The method's declared return type should still accept the concrete feature type, so this probably needs no conversion. I expect no new tests. The existing ones should still pass, showing that single- and multi-shell inputs give a Polygon or a MultiPolygon with the same attribute row as before.